Audit log entries for production orders are wrong today. A new production order is logged as a new issue document. Its second reference number overwrites the first. Confirming or cancelling one is logged as an issue cancel or an issue approve. The audit trail should record production order create, confirm and cancel events, with both reference numbers kept, so people can trust and filter the history.

In ProductionOrderTransaction, the save path fills objAuditLo with the document index, number and Ref_No1. It then assigns _objHeader.Ref_No2 to Ref_No1 a second time, so the first reference is lost and Ref_No2 is never set. It logs DOC_ISSUE_ADD_NEW, which is plainly copied from the issue-document code. The status-change path has the same copy problem: status 2 logs Doc_Issue_Cancel and -1 logs Doc_Issue_Approve. Those are backwards as well as the wrong document type, because 2 is the confirm and -1 is the cancel.

The fix is to write Ref_No2 to its own field and use Create_ProductionOrder, Confirm_ProductionOrder and Cancel_ProductionOrder. I still need to check that Sy_Audit_Log.Log_Type has these members, and add them if it does not. Any other status value still logs nothing, and the log insert stays inside the transaction before Commit. A test should save an order with two distinct refs and check the log row holds both along with the create type. It should then run status 2 and -1 and check the confirm and cancel types.